In the cable-check results, the upstream line reported for a segment (UpLine) does not reliably name the line the segment actually starts from. The test for whether a line has its own node in the network is also unreliable. Both should identify the correct node so per-line reports are accurate.

When a segment carries a source voltage drop, the code records UpDu and UpAt. It then looks for the upstream node as the first node in cs.Nodes whose ToTag equals the segment's FromTag. That matches on where a node points, not on which node it is. It can land on a different node or on none, so UpLine comes out wrong or empty. The same mistake appears in cx2, which asks whether any node's ToTag equals cp. That is true when some node points at the line, not when the line's own node exists. I will match the segment's FromId against the node Id, and compare the node's own Tag with cp.

A missing match still falls back to "" through the null-coalescing. A tag without the "LINE_" prefix still gives an empty UpLine, so those paths behave as before. A test should build a source feeding line A, which feeds line B, and assert that B's UpLine is A's name. It should also check that cx2 is true for a line whose node exists even when no other node points at it. What cx2 feeds further down still needs a look.